In the answer panel, the per-puzzle "attempted" check runs over the wrong number of entries. The count can disagree with the reply's entries, so attempts are missed or the loop indexes past the data. The check should cover every puzzle on the page, for all three nowType469 modes.

In each branch of the nowType469 switch (cases 0, 1 and 2), the loop runs i from 0 up to onPageHave. It reads datas["suoukuLibrary"][i] by slot position and checks for a "logId" key. onPageHave is probably a different quantity from the page size held in page469. If onPageHave is smaller, the later slots are never checked. If it is larger than the entries returned, the index runs off the array. The comment in case 0 already notes the assumption that entries come back in slot order.

I am bounding all three loops by page469 so every slot of the page is visited the same way in each mode. I still need to confirm that the reply always holds at least page469 entries. If it does not, the loops need a length guard. Other files may also need to change alongside this. A test should feed a full page in each mode and check that every entry carrying "logId" is marked as attempted.